Uploading to ProFile misbehaves in several ways. TIFF documents go out with a MIME type that is not the standard one for TIFF. A document whose stream cannot seek, such as one from a pipe or network, is not saved at all. When a copy breaks partway through, a partial temp file is left behind and the save goes on under a new name. The JSON request for the document fields ends with a trailing comma, which strict parsers reject. Uploads should carry a correct type, accept forward-only streams, fail cleanly on a broken copy and send valid JSON.

The temp-save method rewinds seekable streams. For other streams it checks `imageStream.Position > 0` and returns an empty path when that is true. A stream that cannot seek usually cannot report its position either, so this check probably throws `NotSupportedException` rather than guarding anything. Forward-only input never gets saved. I drop the check and copy such a stream from wherever it stands, since there is no way to rewind it anyway. The folder destination gets the same treatment, so the two stay consistent.

The retry loop treats every `IOException` as a name clash. It bumps the counter and tries `scan(1).pdf` and so on. That fits when `FileMode.CreateNew` fails because the name is taken. It is wrong when the file was already created and the copy itself failed. In that case the half-written file stays in the temp folder, and the next attempt copies whatever is left of the stream under a new name, producing a truncated document that looks like success. I add a flag that is set once the `FileStream` is open. An `IOException` after that point deletes the partial file and returns an empty string, the method's existing failure value. Failures before creation keep the old meaning and still count toward the attempt limit. Declaring the flag inside the loop means the loop body needs braces.

Two smaller fixes go in the same place. The MIME type for TIFF becomes "image/tiff" instead of "application/tif", and PDF stays "application/pdf". In `GenerateJsonRequest`, each field entry is appended with ",\n", so the last one leaves a trailing comma before the closing brace. Trimming the last two characters when `fieldValues.Count > 0` keeps the empty case untouched. That is simpler than tracking the first or last item inside the loop.

Tests should cover a forward-only stream that reports `CanSeek` false and throws on `Position`. A successful copy should produce its full content. One that throws partway through should return an empty path and leave no file behind. A test should also check that the generated field JSON parses, both with fields and without.